Global options such as the accepted credit-card list only reach the GlobalOptions table when something explicitly calls Save. A value changed through one of the properties is lost if Save is never called, so the next launch reads the old value back. Any change to a global option should be written to the database at once and survive a restart. Also, when no card list has ever been stored, the list comes back empty. By default it should contain "CB", so a new database accepts card payments without extra setup.

At the moment cGlobalOptions keeps its values in a name/value dictionary that is filled when the object is created. Every property setter goes through SetVal, which only updates that dictionary. Nothing reaches the GlobalOptions table until Save runs. Save opens a transaction on gTxMgr and, for each entry, runs a delete followed by an insert for that name. Any caller that sets a property and never calls Save leaves the database unchanged. Other code is also moving settings to persist as soon as they are set, such as the cPoste properties backed by Opt/SetOpt, so this class falls short of that.

I will move the delete-then-insert command out of Save's loop into a private Store(name, value). Save will call it for each entry, and SetVal will call it right after updating the dictionary. Save keeps its transaction and rollback, so a full rewrite is still all-or-nothing. The write from SetVal runs on gTxMgr.cx with whatever gTxMgr.tx holds at that moment. That should be fine if no transaction is open, but it still needs a check that gTxMgr.tx can be Nothing. I prefer this to adding Save calls at every place that sets an option: it is one change, and no caller can forget the step. The catch is that a setter now needs an open connection, so any code that sets options while disconnected probably needs a look. I will update the class summary to say values are written as soon as they change.

CardList will default to "CB" when nothing is stored. A test should create a cGlobalOptions, set CardList and a Boolean option without calling Save, then build a fresh instance. The new instance must read both values back, with the Boolean stored as "1" or "0". On an empty table, CardList must return "CB".